In the SWP conversion steps, the overall success result can report success even when an earlier step for the file has failed. In the Fluence topology update for global files, and in the removal of old voice tables for global and audio-voice files, the step's result replaces whatever was recorded before. A failure earlier in the same conversion is therefore lost whenever a later step succeeds. The conversion should report failure whenever any step fails, so callers and users are not told a file converted cleanly when part of it did not.

At present, the conversion method keeps a running `retVal`, but several steps assign to it directly. For global files, the call to `Convert_9_0_5_to_9_0_6.updateFluence_v6_to_v7` does `retVal = ...`. Later, `Convert_9_0_1_to_9_0_2.RemoveOldVoiceTables` is also assigned straight into `retVal` and then tested to pick the summary message. For global files the topology list is 5, 6, 18, and for audio-voice files it is 7. Because of this, a successful removal wipes out any earlier failure in the same run, and a successful Fluence update does the same to anything before it.

For the Fluence step I can simply AND the result into `retVal`, since the call is a plain boolean step. The voice-table removal is different. Its result drives the choice between the "Deleted data" and "Failed to delete data" summary text, so I want that choice to reflect only this call and not the accumulated state. I will store the result in a local `removed`, branch on it for the summary, and set `retVal = false` only in the failure branch. That keeps the messages exactly as they are and makes failure sticky without letting this step's success mask an earlier problem. Using `&=` there as well would make the message report "Failed" for an earlier, unrelated failure, which would be misleading.

There is one edge case to keep in mind. Once `retVal` is false, the steps after it still run, because nothing here short-circuits. That matches the current flow. A test should force `updateFluence_v6_to_v7` to fail while `RemoveOldVoiceTables` succeeds, and assert that the overall result is false and the summary still says "Deleted data". A second test should check that a removal failure alone yields false along with the failure message. I should also probably check whether other assignments to `retVal` in this method overwrite it the same way.